This file in the POS project no longer compiles. The shop ID read from the registry is assigned straight to a string property, and the time-guide timer passes a named argument the print method no longer accepts. Startup and the timed guide printout must build and work again.

`Functions.GetRegistry` returns an object. The touch keyboard code treats it that way, checking for null before converting. `CommonProperties.ShopID` is a string, so the plain assignment does not compile. I convert with a null-conditional `ToString` rather than `Convert.ToString`. That way a missing `SHOP_ID` key stays null, and it does not become an empty string. The comment says an empty shop ID means a first run and leads to the new-shop screen. I still need to check that this check accepts null, probably through `string.IsNullOrEmpty`. A test should cover two cases: with no `SHOP_ID` key, `ShopID` is null and the first-run path is taken; with a stored value, the same text comes back as a string.

In the `_timeGuideTimer` tick handler, the print call still uses the named argument `autoClosePreviousBlockBeforePrint`. The method's parameter has been renamed, so I pass `actuallyPrint: true` instead. I keep the value true, because the timer is there to really print the guide. Other callers that used the old parameter name probably need the same fix, so I should search the project for them. A test should confirm that the timer tick reaches the print method with printing turned on, using the current database and date.